When the salary summary is requested with a non-zero type, each employee/salary type/unit row should show totals over the whole date range. Today only the TaoQty (sets) figure is totalled. The money and quantity columns (added and deducted money, added and deducted quantity, the two extra quantities) and the net values still show only the first day's figures. The summary therefore understates pay and contradicts its own set count. The wanted outcome is that every one of these figures is summed for the range, with net quantity and net money consistent with the summed values. Daily detail (type 0) should stay unchanged.

In LoadAllByConditionForSum, a non-zero type walks the daily rows. For the first row of each EmployeeNo/SalaryType/Unit not yet present (checked with IsCunzai), it overwrites TaoQty with the sum over all matching rows and adds that row to getarr. No other field is touched. Jmoney, KMoney, JQty, Kqty, EQty1, EQty2 and the derived DQty and Dmoney keep the first day's values, and the comment above that code says so. The SQL near the top of the file selects a.Jdate and a bare TaoQty next to SUMs of the money and quantity columns. That keeps rows per day even when the caller wants a summary.

I'm fixing this in two places. In the merge, I collect the matching rows once and sum TaoQty, Jmoney, KMoney, JQty, Kqty, EQty1 and EQty2 over them. I don't sum DQty and Dmoney. I recompute them as JQty − Kqty and Jmoney − KMoney, so the net figures always follow from the totals. The merge keeps the first row as the carrier, so fixing only the SQL would not be enough. In the query, when type is non-zero I drop a.Jdate and select SUM(TaoQty) as TaoQty, so the database aggregates over the range. Type 0 keeps a.Jdate and the plain TaoQty.

The query's GROUP BY still needs a look. If it lists a.Jdate or TaoQty unconditionally, the non-zero path will either still split rows by day or fail because Jdate is grouped but not selected. It has to follow the same type condition. On the kept row, Jdate, if present, is still the first day's date. That is harmless for a summary, but callers should not rely on it. I'm assuming DQty and Dmoney are meant to be these differences, and that should be confirmed against how the daily rows fill them. I'm also updating the method's summary comment to say that money and quantity fields are summed as well.

A test should feed two daily rows for the same employee, type and unit, with TaoQty 3 and 5 and different money and quantity values. With a non-zero type it should get one row with TaoQty 8, each money and quantity field equal to the sum, and DQty and Dmoney equal to the summed differences. With type 0 it should get both rows unchanged. Rows with a different Unit or SalaryType must stay separate.